When the tree is rebuilt after a data event that arrives from a sync worker thread, the nodes' expanded or collapsed state is read from the tree off the UI thread. This can lose or corrupt the expansion state. Capturing and restoring it should happen entirely on the UI thread that owns the tree.

Right now ReBindTree calls BuildTreeStatus first, no matter which thread it runs on. Only after that does it check InvokeRequired. When it is off the UI thread, it marshals a delegate that points straight at BindTree. So on a worker-thread event, the current tree's expansion state is walked from the worker thread. That is not allowed for a control owned by the UI thread. The capture can also race with the UI if the tree changes before the marshalled BindTree runs.

The fix is to have the marshalled delegate call ReBindTree itself. The whole method then runs again on the UI thread, where InvokeRequired is false. I am moving BuildTreeStatus into the else branch, just before BindTree, so the capture and the rebuild happen together on the owning thread. The delegate type can stay BindTreeDelegate because ReBindTree has the same parameterless signature.

A test should raise the data event from a background thread. It should then check that expanded nodes stay expanded after the rebuild, and that BuildTreeStatus runs exactly once per rebuild.